With image resizing turned off, two paths in the batch watermarking run have no tests. The first is choosing a user-defined transparency colour: the keyed colour should disappear from the mark, with no box around text and no key colour left around an image mark, for every file in the batch. The second is a GIF source, which should still be marked and written as a JPEG under its original name. Both are easy to break without anyone noticing. Tests should pin them down, and the test helpers need to be able to produce real GIF inputs.

The existing rule tests build inputs with MakeImage, open the main form, set controls and press Button_RunCancel. The tests I am adding need the non-resizing branch every time: source "in" with subdirectories included, destination "out", CheckBox_ResizeImages cleared, and the mark anchored upper left with RadioButton_UL. Repeating those six lines in each test would hide what each test is really about. So I want a small private helper, RunWithoutResizing, that does that setup and clicks Run. Anchoring upper left matters because the assertions then read pixels from the origin of the output.

For the user-defined colour, I start with a text mark. White is the key, the transparency is 25%, and the text is a red "W" at size 30. I take the mark's size from PictureBox_WatermarkImage.Image before running so I know which rectangle at the origin the mark covers. The background is blue. Red text blended over blue keeps R plus B high, and so does plain blue background. A dark rectangle behind the glyph would pull that sum down. So the test takes the minimum R+B over the mark rectangle and requires it to be at least 150. That is loose enough to allow anti-aliased glyph edges and the 25% blend, but it still catches a box. I generate two files, a.png and b.png, and inspect b. That way the check covers a file processed after the first one, not only the first.

Next I switch the same form to an image mark: a 20×20 lime square with a red 10×10 centre, keyed on #00FF00. Reusing the form also checks that changing the key colour and mark source between runs takes effect. The outputs from the first run already exist, so RadioButton_Overwrite has to be set. For both files I require the centre pixel to be clearly red and every pixel in the 20×20 area to have green at 100 or below. That rules out both leftover lime and a white or grey fill where the key should be.

For GIF sources, MakeImage currently always saves PNG whatever the extension, so a file called a.gif is really a PNG. That would not exercise GIF decoding at all. I will change it to save in GIF format when the path ends in ".gif", and in PNG otherwise, and update its summary to say so. A solid blue survives a GIF palette exactly, so the background check stays meaningful.

The GIF test uses the existing UseRedImageMark helper and runs without resizing. It asserts three things. First, the output keeps the name a.gif but starts with the JPEG marker bytes FF D8. Second, the pixel at (5,5) is red, so the mark was drawn. Third, the pixel at (100,50) is still blue, so the picture was not blanked or replaced. The output is JPEG and therefore lossy, so I compare against a threshold above 150 rather than exact ARGB values.

Whether production code needs adjusting for these expectations still needs a look once the tests run. The tests themselves should pin only observable output: the file's format bytes and pixel colour bands. They should not depend on how the key colour is removed internally.